Loading a saved profile fails when its settings have no UsingCloud entry, or when cloud is on but there is no CloudTokenHasExpired entry. The code comment already promises that a missing key reads as False, yet loading still errors out. Older or hand-edited profiles should load with those flags treated as False, just as missing numeric fields read as 0.

The profile loader reads UsingCloud and CloudTokenHasExpired with CBool on the string that RetrieveElement returns. For a missing key that string is probably Nothing. VB's CBool does not turn Nothing into False: it handles it like an empty string and throws an invalid-cast error. So the comment's claim is wrong for the Boolean fields, even though CInt does give 0 for CloudTokenExpiresIn. I will switch both Boolean reads to Convert.ToBoolean, which returns False for a Nothing string, and fix the comment to match.

One edge case needs a check. Convert.ToBoolean accepts only "True" or "False" text, in any case and with surrounding spaces allowed. It throws on an empty string and on numeric text such as "1", which CBool would accept. SaveConfiguration should be writing "True"/"False", so this is probably fine, but I still need to confirm whether RetrieveElement ever returns "" for a missing key. Tests should save a profile with every Boolean flipped and confirm it round-trips. They should also confirm that a profile saved from a default Configuration loads with UsingCloud False.